Picking a track in one of the hub's lists (for example "All Tracks" or "New Tracks") should make it the current track. Its title, artist and album cover should appear in the now-playing area, and the player should load its stream, with the time display and playback slider starting from zero. A track without a cover must not keep showing the previous track's cover. A track whose audio path cannot be read as a link must not break the page: the user should see a playback error message, and picking another track should still work.

In the page tests, `Run` creates its own `StringWriter`, points `Console` at it, feeds the input lines, invokes the assembly's entry point and returns the trimmed text once. That is enough for one-shot scenarios. The behaviour I need to pin down, though, has several steps: select a track, check the window, select another, check again. I have to keep driving the running page through `Host.Execute` and read what it printed afterwards. So the writer becomes a field, `Run` returns `Printed()`, and `Printed()` can be called again later to get everything written since the start. `Last` still cuts out the last "Frame" drawing, so after each `show` I can look at the newest state only.

On the page itself, a selection in a track list needs to become the now-playing track. It should set `nowPlayingTitle` and `nowPlayingArtist` from the item, set `albumCover` from its cover link, and give `mediaPlayer` a source built from `AudioPath`. It should also reset `currentTimeText`, `totalTimeText` and `playbackSlider` to zero, since the new stream has no known length yet. The expected drawing shows the slider at "0 of 0 to 100" and both times at "0:00". The media element shows as "Opening at 0s", which is how the host probably reports a newly set source. I also expect both lists to keep their own selection: after picking item 0 in All Tracks and item 2 in New Tracks, both items show as selected. The handler must therefore not clear the other list's selection.

For the cover, a track without one has to set the image source to nothing rather than skipping the assignment; otherwise the old cover stays. In the existing data, All Tracks item 99 seems to be such a track, and the test checks for "(no image)" after the earlier pick.

The audio path is a relative string like "tracks/broken.mp3" for the bad case, and `new Uri` throws "Invalid URI: The format of the URI could not be determined." I could check with `Uri.TryCreate` and silently ignore bad tracks. But then the user gets no feedback, and the player would probably keep playing the previous stream while showing the new title. Letting the exception escape would likely end the run. So I catch the failure around building the source and show a `MessageDialog` with "Playback error: " followed by the exception message. The page keeps going, and the next selection loads normally.

For tests, the first covers the happy path and the cover clearing described above. The second starts the program with no input and reaches the page through `Window.Current.Content` as a `Frame`. It appends a broken `TrackItem` to `AllTracks`, which lands at index 100. It then selects that track, then New Tracks item 0, and checks three things: the exact dialog text, that RETALIATION's stream was loaded, and that its title was shown. That proves the error neither stops the page nor leaves it stuck.